In the link-unbending handler, the string that collects the per-link output for the "unbend links" box is named `Error`. That name is misleading. The string holds the resolved thumbnail or direct URL for every link and only sometimes a failure message, yet anyone reading the code assumes it holds errors. Please rename it so it matches what it holds and the text box it fills. Behaviour must stay exactly as it is.

In `buttonUnbend_Click`, every listed URL gets exactly one line appended to this accumulator. For a successful lookup that line is `ThumbURL`, and `ThumbURL` may be "Server not supported". When all three download attempts fail, the line is "Cant download page". At the end the string is assigned to `textBoxUnbendLinks.Text`, with `Result` going to `textBoxBendLinks`. So the variable is the unbend-links column, paired line for line with `Result`, and calling it `Error` misleads the reader. Naming it `UnbendLinks` to mirror the destination control makes the pairing obvious. A name like "Output" would say nothing about which of the two columns it is.

This is a pure rename inside one method. I update the declaration, both `+=` sites, the final assignment, and the comment that promises each listed link gets exactly one line in that string, since the comment cites the variable by name. The new name matches the text box's name but not its type, and as a local it causes no ambiguity. No other code refers to the variable, so nothing else needs to change. A test, if one is written, should confirm that the two text boxes receive the same content as before: one line per listed link in each, still aligned.